When a saved vendor service qualification gets marked as partner-acknowledged, the acknowledged-on timestamp is set in memory but raises no change notification. So the update may not persist the timestamp, and anything listening for that property never hears about it. Acknowledging should reliably record when it happened.

In the PartnerAcknowledged setter, once IsReady() holds, PartnerAcknowledgedBy goes through its property setter. PartnerAcknowledgedOn does not. It is assigned straight to the fPartnerAcknowledgedOn backing field, and the comment there admits this skips change notification. On a new object that hardly matters, because the whole object is inserted. On an object loaded from the session, though, the persistence layer probably tracks only changed members, so the stamp likely never reaches the update. I'll route the assignment through SetPropertyValue<DateTime?>("PartnerAcknowledgedOn", ...), the same way the setter already handles PartnerAcknowledged, and drop the now-wrong comment. Clearing the flag should still null the stamp, and now that reset also notifies.

The existing test sets PartnerAcknowledged on a brand-new qualification, and that can pass even with the bug. I'll change it to save the qualification first, then reload it by ID in a fresh session, set PartnerAcknowledged to true, and commit. Its later check, read through a system session, should confirm the stamp was written by the update.